A repeating timed event that has only a code event configured, with no UnityEvent assigned, should still run on its schedule. Right now the trigger always invokes its UnityEvent after the code event, so leaving that field empty can break a component set up purely through code events. An empty UnityEvent should simply be skipped, and the code event alone should fire on each interval.

The trigger's firing method in the Triggers namespace calls codeEvent.invoke() and then unityEvent.Invoke() unconditionally. When nothing is assigned to unityEvent, which is the case when the component is created from code, that second call probably throws. So a code-only setup fails even though the code event has already run. The simplest fix is a null-conditional call on the UnityEvent. The code event stays mandatory. I won't create an empty UnityEvent by default, because the null check covers both the scene-configured case and the code-created case without changing the serialized fields.

The repeatedlyRunsEachInterval test for UnityEventRepeatedly currently passes a UnityEvent and counts its runs. I'll drop that argument and count probe.count instead, so the test exercises the code-only path. The expected counts stay the same: 1 right after start with invokeBeforeDelay, then 2, 2, 3 and 4 across the frame steps as the intervals loop. It should stay at 4 after stop, and reach 6 after restarting with loop and invokeBeforeDelay both off. The check on the empty-intervals error message remains unchanged.